The instrument lookup offers every instrument that passes its text and exchange filters. A hosting panel can't keep particular instruments out of the suggestions, such as ones already in use or not tradable in its context. Callers need a way to exclude instruments they choose.

Today the lookup narrows its result by the search text and, when the exchanges collection is non-empty, keeps only instruments whose TradingExchange is in it. After that, LookupLimit caps how many are listed. There is no hook for a caller to drop instruments on its own terms, so a host that must hide some of them has to post-process the list or live with unwanted suggestions. I'll add a settable predicate property next to LookupLimit, where true means "do not offer", and null means nothing is excluded, so existing callers behave as before.

I'll apply it after the exchange filter and before the limit, so excluded items don't use up limited slots. Since the query is lazy and the property could be reassigned before enumeration, I'll copy the predicate into a local before building the Where. A test should check that excluded instruments never appear, that LookupLimit still yields up to its count of non-excluded items, and that null leaves results unchanged.